Creating a bill redraw, and later removing it, should leave customer C1's recorded debit total (TotalDeb) where it was. Today the pending items that documents create or remove do not keep that total right, so credit-limit figures drift. The other document types (renewals, remittances, transfers) need the same.

Today, when `Actualiza` in the pendentes business class writes a brand-new pending item, it never touches the entity's debit total. `RemovePendenteGerado` likewise deletes an item a document generated without taking its value back out. Transfers apparently move the debt for an item that already exists, but a redraw, renewal or remittance probably creates or drops items in ways nobody counts. So C1's TotalDeb after such a document depends on which path wrote the items.

I'd rather fix this once in the pendentes layer than in each document's business class. I'll add a helper that applies a value to the entity's debt only when `daGereLimiteCredito` says the state counts. It negates the value for nature "C", the same way existing transfers call `ActualizaTotalDebitoEntidade`.

`Actualiza` should count the value only when `EditaPendenteEstado` finds no existing item, so rewriting an item that already exists adds nothing twice. The branch that increments an existing pending value should also carry that increment into the debt. `RemovePendenteGerado` must read the item before deleting it so it can subtract its value.

For the redraw, a test should register a 100 bill and pin C1's TotalDeb at 100 both after the redraw and after removing it. Similar tests cover renewal, remittance, and transfer remove or cancel, with and without a destination entity.